Two tests in PITests assign the result of oTill.ShowTender to a local oControl that is never read afterwards. The build reports unused-variable warnings for these, and a reader could wrongly assume the returned control matters. Remove this noise without changing what the tests check.

In SettingsFromTheHostGiveSortOrderEnabledAndCashback and in the test that sets Terminal.AskMenu to True, the code stores the result of ShowTender(New PI, 0D, False) in oControl. Nothing reads it later. Both tests reach controls through oTill.Find(Of TextBox) and oTill.Find(Of Button) instead, or through oTill.Plugin and oTill.Tender. The variable is dead. It produces a compiler warning and suggests the returned control is used when it is not.

The fix is to keep the ShowTender call as a plain statement and drop the assignment. The call is still needed because it puts the tender on screen, and the later Find lookups and PerformClick depend on that. I am not changing the tests to use the returned control, since the Find-based style is what the rest of the tests use. The asserts stay the same. The existing tests should pass exactly as before, and other tests in the class probably have the same pattern and are worth a quick look.